Calibration drift in the tolerance estimate only counts whole years. A sensor calibrated a year and a half ago gets the widening of one year, and anything under a year gets none. The temperature and humidity bounds should widen in proportion to the real time since calibration, fractions of a year included, so that reported tolerances follow the sensor's actual age.

In EstimateTolerances the drift term is oAge.Ticks / oYearSpan.Ticks times the drift rate. Both operands are long, so the division is integer and truncates before the multiplication. The existing test for the out-of-table case uses a calibration two years and a day old. Integer division gives exactly 2 there, so it passes and hides the bug. I will make the tick ratio a float in the temperature and humidity lines, which both carry the same expression. Rounding up or snapping to half-years would still not give proportional drift.

The test needs an age that integer division cannot satisfy, so I will use a year and a half. I build the year from DateTime.UtcNow.AddYears(1) - DateTime.UtcNow, which is probably how oYearSpan is defined too, so the ratio comes out close to 1.5 despite leap days. The expected incertitude and tolerance become -0.65 and 0.65, and humidity becomes 2.25, checked to 3 decimals. The tiny float error and the gap between the two UtcNow calls stay well inside that precision.